Error-text parameters on our shared helpers, such as Configurator.SaveConfigurationLocal and the CSqlQuery calls, are passed by ref. That suggests callers must supply an incoming message when the helpers only report one. Callers should pass them as out, so the intent is plain and the call sites stay consistent.

In this settings dialog, the save handler first writes the shared file through SaveConfigurationLocal, using ConfigurationLocalAllAccDS and DefaultPathFileAllAcc. After that it writes the per-account file, using ConfigurationLocalAccDS and DefaultPathFileAcc. Each call passes VarStrErr by ref. On failure it shows the message and returns, and the dialog stays open. The helper signatures are probably moving from ref to out across the project, given the matching edits in other callers. Once that happens, ref arguments here stop compiling, so these two call sites have to change with them.

Switching to out changes nothing in how the branches behave. One thing to check is whether VarStrErr is read anywhere between the two saves. An out call overwrites it, so any earlier value is lost, and it is probably only used for the message box. The remaining callers of these helpers all need the same switch. A test should pin down that a failed save still returns a non-empty error and leaves the dialog open.